Two sync problems in the support plan repository. Local recommendations that already have a classification ID but have never been sent to the server are treated as matched and get skipped, so they are never uploaded. Also, a backup upload-status update can go on to change the live upload status. Both should behave correctly.

Today a local recommendation counts as unmatched only when its RecommendedClassificationId is null or empty. That field says whether a classification was chosen, not whether the record exists on the server. A recommendation the user has picked a classification for but that was created offline has a non-empty ID, so it drops out of localUnMatchedRecommendations. If none remain, the whole section is skipped. The better test is where the record came from: local records carry a Guid in Id, and server records carry a server Id. So I filter on !r.Id.IsRemoteId() and update the comment to match. One edge case still needs a look: records with an empty or null Id. It depends on how IsRemoteId treats them, but they probably count as non-remote, which is what we want.

For the status update, the branch before this one probably handles the backup case and writes UploadStatusBackup. The else-if, though, only checks the current UploadStatus and that model is not null. So a backup update that misses the first branch can still fall into it and overwrite the real status. Adding !isBackup as the first check keeps that branch for live updates only. Tests should pin down that an offline recommendation with a classification ID is still uploaded, and that a backup call never changes UploadStatus.